The server's RPC service class no longer compiles. A group of its persistence handlers can't build against the current session and project APIs. These are the impact-and-dependency detail, the log error details, moving, renaming, exporting and importing source files, and the ETL save, execution, load, list, delete and rename calls. Other parts of the same partial class are being brought back to a building state. This file needs the same treatment so the server compiles again. The handler code should stay in the file so each call can be brought back later.

This file holds one part of the partial `ServicePersistanceMySystemServeur` class. It overrides a series of gRPC methods from the generated base. They start with `GetImpactEtDependanceDetail` and run through the ETL calls (`EnregistrerETL`, `EnregistrerETLExecution`, `ChargerETL`, `RecupererNomsETLs`, `SupprimerETL`, `RenommerETL`). Most of them resolve a `Jeton` and then go through `ProjectServerCache` or similar server-side state. Each one catches exceptions and returns a `RetourAvecErreur` converted with `ToProto`. Three private helpers, `FillDashboardUsages`, `FillModelUsages` and `FillDiffusionSenders`, exist to fill in the impact-and-dependency reply.

The need is compilation. The other parts of this class are already moving away from `SessionRegistry3.GetSession(...)` toward `GetCallBackHandler(...)` and `GetPersistanceMySystemOuLevee()`. They also guard handlers that can't follow yet behind a `HORS_BUILD` symbol. The handlers here probably lean on the same older paths. Until they are ported, they keep the whole class from building.

I'll put each override and each helper in its own `#if HORS_BUILD` / `#endif` block. I'm not rewriting them against the new session API now. Porting every method means working out the right replacement for each call into project state, and that is a separate job. Deleting them would lose the logic. One big block around the whole class body would be fewer lines. But the sibling files wrap method by method, and separate blocks let me re-enable a single handler once it is ported without touching the others. I wrap the three private helpers too. They appear to serve only the impact-and-dependency call, and leaving them in would keep whatever references break the build. I should confirm that nothing outside this file calls them before I guard them.

One consequence is that the excluded overrides disappear from the built class. A client calling those RPCs will then probably hit the generated base implementation, which normally answers with an unimplemented status rather than one of the `RetourAvecErreur` payloads. That is a change in behaviour during the transition, not just a build fix, and callers on the client side may need a look. I also need to check that `HORS_BUILD` isn't defined in any build configuration. If it were, the guarded code would compile again and fail as before. I also need to make sure that each `#if` pairs with its `#endif` and that the final block closes before the class brace.

Beyond this file, the other partial files of the same class get the same guards where their handlers can't build yet. They also get the session-access changes where a handler can be ported directly, as in `GethistoriqueLancementProgrammationFromLog` and `PurgeLog`. I should check whether the `using` directives here still have users once these methods are compiled out. They may leave unused-import warnings, but that shouldn't block the build.

For verification, the main check is that the server project compiles in its normal configuration with `HORS_BUILD` undefined. A test against the running service should confirm that the handlers left enabled elsewhere still answer normally. It should also pin down what calling one of the excluded RPCs, such as `ChargerETL` or `GetImpactEtDependanceDetail`, now returns. That way the expected unimplemented response is written down, and the test will flag the day a handler is brought back.